Several methods in this in-game HUD class use local variable and parameter names that clash with C# conventions or say nothing about their contents. Examples are PascalCase locals like `Joystick`, `LevelText`, `EvoType` and `ExpRe`; a misspelled parameter `playerGettools`; and vague names like `tile` and `temp` that each hold something different (an icon name, a texture, an item row, a tween duration). This makes the code hard to read, and a local that shadows a type or member name invites mistakes. I want these names cleaned up to follow camelCase and describe their contents. Behaviour must stay exactly the same.

The class sets up the joystick, builds the weapon and gift slot rows, loads tool icons, animates the experience bar and level-ups, and refreshes tools and gold. Throughout, locals are named inconsistently. In setup, a local called `Joystick` holds the found child object. It reads like a type name and sits right beside the `_joystick` field of type `VariableJoystick`. In the two slot-building loops, `LevelText` and `EvoType` are PascalCase. `LevelText` is also the name of the `MainToolData` field it gets assigned to, so `main.LevelText = LevelText` is confusing to read.

The bigger readability issue is `tile` and `temp`. `tile` is the `Icon` string from a weapon or equip table row. It is used to build a "Public/" load path and then passed to `LoadImage` again as the asset name, so `iconName` says what it actually is. `temp` means three unrelated things. In the sprite loader it is the texture cast from the asset. In `RefreshTools` it is the `TBItemBase` row. In the gold effect it is the 1-second duration shared by the text tween and the two halves of the icon pulse. Renaming these to `texture`, `item` and `duration` makes each block self-explaining. That matters most in the gold pulse, where `duration / 2` now shows plainly that the scale-up and scale-down split the counter tween's time.

I'm keeping the change to pure renames of locals and one private method parameter. No field, public member or method signature changes beyond the parameter name, so nothing outside the file should be affected. I could extract a helper for the repeated "look up icon, build path, call LoadImage" sequence, which shows up five times. But that would change structure, and I want this to be a mechanical, easily reviewed step. The same goes for the unused `evoType` local. It is assigned in both loops and never read. Removing it would be reasonable, but it still calls `Find` and `GetComponent`, and I'd rather not touch lookups in a naming pass. I only give it a camelCase name.

The `playerGettools` parameter becomes `playerGetTools` everywhere inside `RefreshTools`. Since `RefreshTools` is private and callers pass arguments by position, changing the parameter name is contained. If any caller used a named argument it would break at compile time, so a quick search is worth doing. The experience code's `ExpRe` becomes `expReq`. It is still captured in the overflow branch as `_Exp -= expReq`, so the closure captures the same local as before. I leave `_Exp` alone because it is a field, and renaming fields is out of scope.

For edge cases, I need each new name to stay unique within its scope. In the three `RefreshTools` blocks that declare `iconName` inside separate `if` blocks, the scopes are siblings, so there is no conflict, just as there was none with `tile`. `item` in the ToolClass 3 branch and the else branch are also sibling scopes. I should also check that no new name shadows a field, since `item` and `duration` might exist as members elsewhere in the class, though I doubt it.

Testing is really a compile plus a smoke run. The project should build without new warnings. In play, picking up a weapon, an evolved weapon, an equip, gold and a heal item should behave as before. Icons should load into the right slots, level text should show, the gold counter should tween over one second while the icon pulses, and experience overflow should still carry into the next level.